The ProcedureNotePage entity base class still reads and writes its data row through the inherited m_Row field, while its sibling entity classes go through the Row property. Because of this one class, the base class cannot change how the row is stored or exposed without breaking it, and it reads differently from the code around it. The class should reach its row only through the same public path the other entities use. Its behaviour must stay exactly the same: new-row defaults, null handling, lock usage, relation lookups, and the completeness and DBNull checks.

This class touches the raw DataRow directly through m_Row in many places. The constructor uses it to fill defaults under the write lock: a fresh Guid for ProcedureNotePageUid, false for IsQAPage and Inactive, and DateTime.UtcNow for LastModifiedDate. The nullable PageNum getter and setter use it for their DBNull paths. The ClinicCenter and Procedure relation getters, and their variants that go through the context, read the foreign key columns from it under the read lock. The switch that reports DBNull per property name uses it, and so does IsComplete, which checks ProcedureNotePageUid, IsQAPage and Inactive. The generic property getter and setter use it to map null to DBNull.Value. Every one of these is a plain indexer access on the row.

The entity classes changing alongside this one already index through Row. The modifier-type class, for example, writes its defaults through Row even before its own edits. The trouble here is only that this class depends on a field of the base class rather than the property. That ties the base class to keeping m_Row around and visible to subclasses. What the base class does with that field afterwards is probably part of the wider cleanup, and it still needs a look.

I could go further and move these accesses to the GetRowValue and SetRowValue helpers that the other classes use for their typed properties. I'm not doing that. Those helpers take a required flag and may convert or check values. The code here relies on raw DBNull comparisons and on writing DBNull.Value straight into the row when the typed setter cannot take null. The LastModifiedDate path also depends on storing UTC and converting to local time on read. Sending these paths through the helpers could change what a null write or a DBNull read does. The narrowest change that keeps behaviour identical is to swap the field for the Row property and leave the indexer and the column-name strings as they are.

For this to be truly behaviour-neutral, Row has to return the same DataRow instance that m_Row holds. I'll check that in the base class instead of assuming it. Every access that sits inside a PerformUsingReadLock or PerformUsingWriteLock call with emap.TableName stays inside it, so the locking doesn't change. The lambdas now read a property through this rather than a field, which makes no difference to what they capture. Behaviour I'm deliberately not touching includes IsComplete skipping LastModifiedDate even though the map lists it as required, unknown names in the DBNull switch returning false, and the LastModifiedDate setter converting to universal time.

Once this class no longer needs m_Row, I still have to search the project for any other subclass or partial class that uses it. Any that does needs the same switch before the field can be made private or removed. The other entity files in this same cleanup are moving to literal column names, and the modifier-type one also renames the needsValue argument to isRequired. Those edits are separate from this one and don't affect this class, since it never used the column constants.

A test should create a new object and check the four defaults: a non-empty Guid key, IsQAPage and Inactive both false, and a LastModifiedDate near the current time that reads back as local time. It should set PageNum, Name, Comment and the other nullable properties to null through the generic setter, confirm the DBNull check reports true, and confirm the generic getter returns null. It should check that IsComplete is true for a freshly created row and false once one of the three checked columns is cleared. Finally, it should check that the ClinicCenter and Procedure relation getters behave as before when the foreign key is DBNull and when it is set.